Two journal-entry pick lists in A210 lose the user's choice. First, the reserved-slip notice (A1D1) offers today's reserves; choosing はい opens A210 with the 予約伝票 list as a modal dialog. Picking a reserve such as 0001 and pressing OK leaves the slip empty. Second, in A210's grid, clicking the 借方科目 cell's reference button opens the 勘定科目 list, which is not modal. Picking 701 and pressing OK leaves the cell unchanged. In both cases the chosen row should fill the slip or cell, because otherwise these lists are useless for entry.

There are two separate failures, and both come from how the reference dialogs report back. The helper in ClTools that builds an AccRefDialog hands the result to its `closed` callback from `FormClosed`, passing `dialog.DialogResult`. `TormetoDialog` creates its OK button as a plain `Button`. The default OK handling checks the input and sets `DialogResult` to OK.

The modeless case is the simpler one. For the 勘定科目 list that A210 keeps in `RefDialogEx`, closing the list only hides it. `FormClosed` never fires, so the callback never runs and the cell gets nothing. Subscribing to `VisibleChanged` and calling back when the dialog becomes hidden covers this. I need two guards. The event also fires when the dialog is shown, so the call must require `!Visible`. And a modal dialog also fires it when it goes away, so the call must require `!Modal`. To avoid double reports, `FormClosed` should then call back only for modal dialogs. This keeps exactly one callback for each way a dialog can end.

The modal case is subtler. The 予約伝票 list closes before its selection is read. My reading is that `DialogResult` becomes OK while the OK Click is still being handled, probably in the base handler. Anything later in the same Click chain, such as a derived handler that stores the picked entity, can then run after the modal loop has decided to close. That loop may be reached through a message pump somewhere in the chain, which I still need to confirm. Either way the closed callback can see the dialog before its selection is stored.

I could reorder handlers in each derived dialog. That is fragile, and it depends on subscription order across classes. Instead I will make the OK button a private subclass of Button that, for modal dialogs, turns on a flag before `base.OnClick`. `TormetoDialog` will shadow `DialogResult` with `new`. While the flag is set, the setter stores the value in a pending field and the getter returns that pending value, so handlers that read it see what they wrote. Once every Click handler has returned, the pending value goes to `base.DialogResult`. This matches the Windows Forms rule that a dialog does not close until the click is done.

There are some edge cases. If the button is clicked again while a click is still being handled, the flag is already set, so the click should just pass through and not start a second deferral. The pending field should start from the current result, so a click that sets nothing leaves the result unchanged. Modeless dialogs keep today's behaviour because they skip the deferral entirely. The `try/finally` clears the flag even if a handler throws. One risk is that `new` only shadows the property: code that writes through a `Form` reference bypasses the deferral. The dialog's own handlers use the derived type, so that is acceptable, but callers may still need a look.

The tests should cover both paths end to end. For the modal path, the test moves the company's term to the year holding today and inserts a one-time reserve 0001 due today (消耗品費 / 現金 1,000, summary 家賃). It opens A1D1, presses はい, and uses a timer to pick 0001 in the modal 予約伝票 list and press OK. It then checks that 予約伝票 was the only dialog seen and that A210's first line reads 701, 1,000, 101, 1,000, 家賃. For the modeless path, the test opens A210, clicks the 借方科目 reference button, picks 701, presses OK, waits for the list to hide, and asserts that the cell holds 701 with no stray dialogs.